When the node group has to be fitted into the cage, the result is lopsided. Distances are measured from the top-left corner of the node-centre extent but checked against half the cage size. Scaling is anchored at that corner, and the group is then moved so that corner sits on the cage's top-left. Nodes far from the corner get squeezed too hard or can still overflow. The group should shrink evenly about its middle and end up centred in the cage.

Today `d()` gives the bounds of the node centres, and the loop takes `bounds.D`/`bounds.s` as the reference point. That is the top-left corner. Each node's distance from it is compared with `roomX`/`roomY`, which are based on `halfWidth`/`halfHeight`. A node on the far side can be almost a full extent away from the corner, so comparing that to half the cage is a mismatch. The scale factors come out wrong, and `t()` then scales about the corner too. After recomputing bounds, the shift lines `bounds.D`/`bounds.s` up with `cage.D`/`cage.s`, pinning the group to the cage's top-left instead of centring it.

I'll compute the middle of the bounds once, using the width `L` and height `d` through the `Db.dR` cast. I'll use that middle for the distances and as the anchor passed to `t()`. The shift becomes cage centre minus the recomputed bounds centre. This keeps the half-cage room check consistent with a central reference. The `cage.By(bounds)` test that decides whether to skip the shift stays as it is, and the loop comment needs updating to say the middle is the reference. With a single node or zero-size bounds the centre equals the corner, so only the shift changes there. A test should take a group wider than the cage and check that it is scaled evenly about its middle and ends up centred. A group that already fits should not be scaled.